The path view of a measuring unit only gives a raw diagnostic number and a plain OK/not-OK flag. An operator looking at a faulty path cannot tell which diagnostic bits are set without converting the number by hand. Each path should offer a readable status text: "OK" when no bit is set, otherwise the numbers of the set bits. That text must update live as the path's diagnostic tag changes. The path's number and tag should also be named clearly as the path's position in the configuration and its diagnostic tag, so they are not confused with other numbers and bits in the unit.

Today `Path` holds a `Number`, a `PathType`, a `DiagBits` tag and `Active`. `Status` parses the tag's `Value` text as a `long`, returning 0 when the tag is null, has no value or does not parse. `IsOk` is simply `Status == 0`. When the tag raises `PropertyChanged` for "Value", the path re-raises "Status" and "IsOk". So the UI gets a number and a boolean, and nothing explains which bits are set. That is the gap to close.

I will replace `IsOk` with a string property, `StatusDescription`, and not keep both. The text already covers the OK case, since it returns "OK" when the status is 0. Any binding to `IsOk` then moves to the text. The text walks bits 0 through 31, tests `status & (1 << bit)` and lists the set bit numbers after "Diagnostic bits set: ". Because the loop covers exactly 32 bits, I am narrowing `Status` to `int` to match. A `long` would carry bits the description never reports. With `int`, bit 31 is the sign bit: `1 << 31` is negative, but the AND test still detects it on a negative status. One thing I still need to check is how the tag presents its value. If it ever reports an unsigned 32-bit quantity as text above `int.MaxValue`, `int.TryParse` will not accept it, and I have to confirm that cannot happen. The change handler will raise "StatusDescription" next to "Status", so both follow the tag.

I am also renaming `Number` to `PathNumber` and `DiagBits` to `PathDiagTag`, along with the constructor parameters and the event handler, and updating the header comment to match. These are breaking renames. Everywhere that constructs `Path`, reads `Number` or `DiagBits`, or binds to `Number`, `DiagBits` or `IsOk` in views still needs a look and an update. Bindings in markup fail silently, so they deserve a deliberate search. Callers that relied on `Status` being `long` may also need adjusting.

Tests should cover these cases:
- A null tag, a null value and a non-numeric value each give `Status` 0 and "OK".
- A value of 5 gives "Diagnostic bits set: 0, 2".
- A value with only bit 31 set, which is negative as an `int`, lists 31.
- Changing the tag's `Value` raises `PropertyChanged` for both "Status" and "StatusDescription".
- A change to another tag property raises neither.